The wallpaper detail view model still looks wallpapers up in the local history store and sends every action through the old backend handler. That path is being retired, and other parts of the app now get wallpaper data from the engine and report results through a shared error-code model. Setting desktop or lock-screen wallpaper, adding to the carousel, previewing, downloading, cancelling a download and opening the file from the detail page should use the engine's wallpaper data. Their outcomes should be reported the same way as the rest of the app, so messages and statuses stay consistent.

Today most commands on this view model start by calling `HistoryWallpaperHelper.GetWallpaperInfoById(Id)` and then hand the work to `BackendApiHandler`: `ApplyDesktopWallpaper`, `ApplyDesklockWallpaperAsync`, `ApplyCarouselAsync`, `ShowWallpaperDectopPreviewAsync`, `CancelCurrentDownload` and `ExtractBgPkgAsync`. The handler returns `BaseResponse` objects, and the view model turns them into `ApplyResult` using the statics `ApplyResult.Success`, `Failed` and `UnSupport`, read back through `Status`, `Message` and `IsSuccess`. With the history helper and the handler going away, this file has to move to the engine lookup and to the shared result model that the rest of the app probably already uses.

For lookups I plan to call `App.GetService<PrideNo.Net.EngineClient>().GetWallpaper(Id)` and take `.Data` everywhere the history helper was used. That call is async, but every caller here is already async, so nothing has to change shape. The engine's `WallpaperInfo` uses different property names, so `info.name` becomes `info.Name`. The type switch in `ApplyWallpaperImplement` now runs on `info.Format.ToString()`, which relies on the format enum names matching `nameof(WallpaperType.PkgWallpaper)` and the others. I need to check that those names really match, or every wallpaper falls into the unsupported branch.

The individual actions move onto the view model's own helpers: `SetWallpaperToDesktopAsync`, `SetLockScreenWallpaperAsync`, `AddToCarouselResultAsync`, `PreCheckAndDownloadWallpaper`, `StopAndDeleteDownloading` and `DownloadCurrentWallpaper`. These return `ApplyResult` directly, so the `List<BaseResponse>` collections become `List<ApplyResult>`, and the message prefixes are written to `ErrMsg`. `AddToCarouselResultAsync` takes no arguments, so I have to confirm it works on this view model's current Id and does not need the info object. For the download check I call `DownloadManagerViewModel.CheckWallpaperDownload(Id, FileMD5, out _)` instead of scanning `wallpaperDir` through `WallpaperDirHelper.CheckIfDownloaded`. Package extraction goes through `WallpaperPackageService.ExtractCustomPackageAsync` with the view model's `EncryptKey`. The extract directory now comes from `WallpaperDirHelper.GetWallpaperExtractDir()` and no longer depends on `pkgPath`. I need to check that the `Directory.Exists` guard still makes sense when the directory is no longer tied to one package.

Results become `ApplyResult.MakeSuccess()` or `ApplyResult.MakeInformation(ErrorCode.X)`. The old `Failed` maps to `ErrorCode.Failed` and the old `UnSupport` maps to `ErrorCode.FORMAT_NOT_SUPPORT`. Consumers read `ErrMsg`, `ErrorType` and `Success`. The branch after `ShowProperty()` compares the returned status against `ErrorCode.FORMAT_NOT_SUPPORT` and `ErrorCode.SUCCESS`, so `ShowProperty` and `ShowResultMessageDialog` have to accept the new status type. Those signatures live in other files and need updating together with this one. The hand-built results in `ApplyWallpaperImplement` set `Success = true` in place of `status = ApplyResult.Success`.

On edge cases, `GetWallpaper(Id)` can return a response whose `Data` is null, just as the history helper could return null. Callers that already null-check, such as `StartDonwloadAsync`, `StartCancelDownloadAsync` and the preview flow, keep doing so. `OnClickOpenFile` and the switch in `ApplyWallpaperImplement` do not check, so an unknown Id still fails there. A null response object, as distinct from null `Data`, would also throw. I should check whether `GetWallpaper` can return null itself.

For tests, I want the following pinned down against a faked engine client and services. An unsupported-format status from `ShowProperty` leads to a download and not an error dialog. A failed desktop apply comes back as `ErrorCode.Failed` and logs the helper's message. The combined package apply prefixes each of the three messages as expected. For picture and HTML wallpapers, a target is applied only when its flag is 1 and `pc` is 1. An existing storage file makes the download path return success without calling the download helper.